In EpitaphPiece.DisplayEpitaph, the locals that hold the translated epitaph are named text and text2. These names say nothing about what the values are, which makes the two-line assembly and the short-variant fallback harder to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

DisplayEpitaph translates data.descriptionLine1 into a local called text. If descriptionLine2 is non-empty, it translates that into text2. When text2 is longer than 19 characters, it swaps in the translation of descriptionLine2Short. It then joins the lines with a newline and passes the result to pixelText[0].SetText. The logic is fine; the trouble is that text and text2 read like throwaway names. I'm renaming them to epitaphText and secondLine so the method reads as "the full epitaph" and "its optional second line". A similar cleanup of the vector locals in the elevator zone is happening alongside.

This is a pure rename, so nothing else should need to change. The > 19 threshold, the short-variant swap, the "\n" join and the SetText(…, false) call all stay identical. So does the PlacedInOtherTomb logic after them. The locals are method-scoped, so no other code can reference them.

A test, if I add one, should check three cases. A one-line epitaph renders as is. A two-line epitaph keeps its full second line at exactly 19 characters. At 20 characters it switches to the short line.